On the Postgres unit of work, reading a quote means always passing a lock flag and a cancellation token, even for a plain unlocked read. Callers should be able to fetch a quote by id alone and get an unlocked read with no cancellation.

Right now QuoteAsync on PgUnit requires all three arguments: the id, the locked flag, and the CancellationToken. The flag only decides whether " FOR UPDATE" is appended to the select on evsaria_l0.quotes. Callers that just want to read a quote still have to write false and a token. LoyaltyBalanceAsync and OpenCashSessionForAsync are getting locked = false and ct = default in the same pass, so QuoteAsync should match them. I'm giving QuoteAsync the same defaults rather than adding a separate unlocked overload. That keeps one query path and leaves every existing positional call compiling unchanged.

The interface this implements probably needs the same defaults. Otherwise calls through the interface type still need both arguments, so that declaration needs a check. A test should confirm that calling QuoteAsync(id) reads without FOR UPDATE. It should also confirm that passing true still locks the row.